The Customization panel in the menu scene ("Your wolf") is currently empty apart from its title, so a player can't recolour their wolf from the menu. The only way to tint a wolf today is through the colour buttons in a wolf's stats panel. The panel should let the player pick red, white or black for their own wolf, and it should show the wolf's name and the timer text. Those colour buttons should look and act exactly like the ones in the stats panel, so both places stay consistent.

Right now the menu builder makes the Customization panel with Panel(menuObject, "CustomizationPanel", "Your wolf") and puts nothing in it. The stats panel built further down has a foreach over red, white and black. For each colour it makes a Btn named for that colour, tints its Image, and wires onClick as a persistent listener to health.SetColor, passing that Image. I need the same three buttons in the customization panel, but pointed at a PlayerHealthSystem that lives in the menu.

Copying the loop would give two places to keep in sync, so I'll lift it into a static helper that takes the parent GameObject and the target PlayerHealthSystem. The stats panel then calls it with health.StatsPanel and health, and nothing changes for it. For the menu, I'll make a "Colours" child under menu.Customization and add a PlayerHealthSystem to it with pride set to true. The intent is that a pride instance binds to the controlled wolf when it is first shown, and I'll need to check that PlayerHealthSystem really does that when pride is set. I'll set CurrentHealth and MaxHealth to 1 so it doesn't start at zero. My reading is that pride health is only kept off the forced-empty top bar, but that also needs a look. LionName and DeathTimerText get their own Txt children, "CustomizeName" and "CustomizeTimer", so any code that writes them has a target.

One edge case is the order of building the menu: the new object has to be created after menu.Customization, since it is made under it. It should not take over any menu field. Another is that SetColor receives the button's Image, so the tint must be set before the listener is added. The helper keeps that order. A test should check that the Customization panel holds three buttons named Red, White and Black whose Image colours match, and that each one's persistent listener calls SetColor on the Colours component. The StatsPanel buttons should be checked for the same targets as before.